Several techs that the levels and the energy timer depend on cannot be bought in the tech tree. These are night vision, base damage and faster energy recovery. As a result, the night city level stays locked for good. The tests get around this by writing the tech stats directly instead of spending a star the way a player does.

The player should be able to buy these techs with stars, and buying them should have a visible effect. Night vision unlocks the night level. Base damage changes the difficulty hints on the mission map. Energy recovery shortens the time each supply takes to refill.

Right now the menu tests build game state by hand. The energy test writes techEnergyRecovery to 0 and then to 5 through Stat and relies on the timer code to read it. The night-city check only confirms that 002SniperCityNight has no start button while it is locked. The tech tree offers Gifted, Cash, BetaBlockers and the tier 2 and 3 nodes, but no node sets night vision, base damage or infrastructure. So nothing a player can do reaches those stats. I am adding tier 1 entries for NightVision (max level 1, not a percent), BaseDamage (max level 1, percent) and Infrastructure (max level 5, percent). The tests should then reach those stats through the tech tree as a player would, and stop poking the stats directly.

I'll add a small helper, BuyTech. It grants exactly one star, opens the tech tree from the mission menu's TechTreeButton, and taps the Tier1 node. It then taps UpgradeButton and goes back through the top bar. Granting the star inside the helper keeps each test independent of how many stars earlier steps earned. Because it uses the real buttons, the test also covers the node wiring in the tree. Writing GamePlayerStats directly would skip that wiring.

In the locked-level test, I buy NightVision and check that TechNightvisionUnlocked is set. Then I reopen the mission menu, check that the 002 LockedOverlay is gone, and check that its briefing now shows the start button. For energy, the first phase stays as it is: 1500 s away, the popup reads roughly 4:5x left, and I then close the popup so the tech tree can open. Next I buy Infrastructure. After the restart I set the away time to 1750 s. That value sits between the 1710 s a supply takes with the 5% bonus and the full interval without it. Seeing exactly one energy therefore proves the bonus bought in the first phase carried over. I drop both Stat("techEnergyRecovery", ...) calls.

The mission map's enemy health is being flattened: 002 goes to 10, 003 and 004 to 11, and 005 through 007 to 12. The difficulty hint is meant to rate these against the starting rifle's 10 damage plus the +10% base-damage tech. The difficulty test should pin down that rating. After clearing a level, I buy BaseDamage with its star. With 11 damage, 003 (health 11) must read EASY. 007 (health 12) must read HARD but still be startable. This is the edge that stops a hard rating from being read as a block.

Two smaller points come with this. The options menu now starts with notifications on, along with volumes of 0.5, vignette on and bloom off. Toggling notifications "on" would therefore no longer exercise the listener, so the options test toggles it off and expects ShowNotifications to be false. The no-energy popup's WatchAdButton also gets a check: with no ad ready, tapping it must leave EnergyCurrency at 0. It should not grant energy just because the tap happened.

Separately, the weekly win and lose popups' CloseButtons are being wired to DailyMissionManager.CloseMission rather than the generic ClosePopUpMenu. The gizmo tool test moves to the "gizmos" console command. Neither change touches these menu tests.